The job parameter editor in the task view should never share parameter data with the stored job. When the view loads a job, reloads a project, or builds the run values, the editor should work on its own independent set of name/value entries. Typing or reloading in the editor must not change the job's saved parameters behind the user's back, and the code should make that copying intent obvious.

There are three spots in this control. On load, the editor gets the passed-in entries or else `GetTaskItem().Parameters.ToItemCollection()`. On project reload, the editor's current entries are snapshotted before `SetProject` and put back afterwards. When building run values, the editor entries overwrite a dictionary seeded from the job's parameters. All three go through `ToItemCollection()`. That name reads like a type conversion, not a copy, so it hides the point of the call. It may also share the `NameValueSetting` objects with the source list, which I still need to check. If it does, an edit in the editor probably writes straight into the job's stored parameters, and the reload snapshot is just aliasing the list it is meant to protect.

Rather than patch each call site with hand-written cloning, I'll give `JobParameterList` an explicit `Copy()` that returns a new list with new entry objects, and use it in all three places. The assignment to a `JobParameterList` local and the foreach over `NameValueSetting` still compile against that. The empty-editor check in the reload path stays as it is, so an empty editor still yields null and nothing is put back. Other callers of `ToItemCollection()` elsewhere need a look, to either switch or keep the old behaviour deliberately. A test should pin down three things: changing an entry's value in a copy leaves the original untouched, the copy keeps order, names and values, and copying an empty list gives an empty list.